The visitor-visits query filters on the visit–visitor pair table using a QueryOperator member name that no longer matches the operator set used elsewhere. We want this call site using the current operator names so the visit filter builds and behaves consistently.

This code builds criteria for a visitor's visits. It adds an And criterion on VisitVisitorPair's "PersonnelKey" against a QueryObjectKey whose Field is "PersonnelID". The TableName comes from DataDescriptor.MakeTableQName for Visit and VisitVisitorPair. The comparison uses QueryOperator.Equal. Other call sites are moving to a uniform naming: Equal and EqualTo become Equals, NotEqual becomes NotEquals, IsNull becomes IsNULL, and the comparison and date operators are renamed too. So this site probably needs to follow or it will fail to compile. I keep the criterion otherwise identical and only swap in Equals, the same form the sibling visitor query uses.

No aliasing of the old name is planned. The sweep updates callers rather than keeping both spellings. I still need to check any remaining Equal uses across the solution. A test should confirm this query still returns only visits linked to the given visitor key and still produces an equality comparison on PersonnelID.